User-defined PIDs and unit systems cannot be saved or loaded. The unit, bounds and advanced user PID classes in this file live in the old `WelmeBex.OBD2` namespace, apart from the rest of their code. Their serialization and XML methods have empty bodies. Their constructors and properties never store anything. The PID manager still expects enhanced and simple user PID types.

These classes should join the rest of their code in the units and parameters namespaces. Saving a user PID and reading it back should give the same PID, and unit systems and bounds should write real XML. Until then, custom PIDs are lost between sessions.

Today every method body in this file is empty, and so are the `Bounds` and `UnitedBounds` constructors. The `Units` constructors, `UnitSystem.ToXml` and `Save`, `Bounds.ToXml`, and `AdvancedUserPID.ToXmlComplete`, `FromXmlCompleteInstance`, `Apply` and `ReadNameManufacturerCategory` do nothing. The properties are auto-properties that nothing assigns: `Unit.Name`, `Bounds.Min` and `Max`, `UnitSystem.IsOtherMetric`, and `AdvancedUserPID.VehicleMessage`. The static constructor leaves `Manufacturers` null. Meanwhile the other parts of `AdvancedUserPID` and the unit types are declared as partial classes in `WelmeBex.OBD2.Parameters` and `WelmeBex.OBD2.Units`. The copies here sit in `WelmeBex.OBD2`, so they are probably separate types that never meet those parts.

The first step is to move the types into their proper namespaces and mark them partial. I also need to drop the fields, properties and constructors here that the other parts now own, so each member has one home. I still need to confirm that `FileVersion`, `configuration`, `isMetric`, `description`, `min`/`max`, `metricBounds`, `vehicleMessage` and `clearMessageCache` are declared in those other parts.

Then I fill in the bodies. `Units` stores both names, and the single-name form chains to the two-name form. `UnitSystem.ToXml` writes a `UnitSystem` element with a `Version` attribute, a `Description`, and one `Unit` element per category. `Save` writes to a file through an indented `XmlWriter` using the invariant culture. `Bounds` writes `Min` and `Max` in the given culture. `VehicleMessage` is built lazily from the hex text of `OBD2Mode` plus `PIDRequestNumber`, and is rebuilt when `clearMessageCache` is set, which `Define` does.

The manager currently switches on `isEnhanced` and hands the stream to `EnhancedUserPID` or `SimpleUserPID`, each with its own binary layout. I could keep that per-subclass binary save. Instead I will make `ToXmlComplete` the only description of a PID. The manager writes the existing header, then the PID's settings as one XML string wrapped in a `UserPID` element. Loading goes back through a static `AdvancedUserPID.FromXml`, which calls `FromXmlCompleteInstance`, and that in turn calls the shared `Define`. `Apply` uses the same `Define`, so there is one path that sets state. I also keep the header fields the manager reads before the body. `isEnhanced` is still written but is now always false.

Several edge cases need care. `Convert.FromHexString` throws on odd-length or non-hex text. The mode "22" with PID "0105" works, but user-entered values need checking. The `Name`, `Mode`, `PID`, `Equation`, `ScaleFactor`, `Offset`, `Min`, `Max`, `DecimalPlaces`, `Priority` and `UniqueId` elements are required on read. `Description`, `Category`, `Manufacturer`, `Header`, the unit names and `Notes` may be missing. A null header is written as an empty element and probably reads back as an empty string rather than null. `Priority` is written with `ToString` and read with `Enum.Parse`. Numbers go through the invariant culture on both sides. Files saved in the old binary layout probably will not read any more, which is worth checking. Also, a new `UnitSystem` sets `isMetric` to true, so `IsOtherMetric` is true for any system that is not the shared metric or English one.

A test should save an `AdvancedUserPID` through the manager's format, read it back with `FromXml`, and compare every setting, including scale, offset, bounds and decimal places, under a culture that uses a comma as the decimal separator. It should check that `VehicleMessage` for "22" and "0105" gives the bytes 0x22, 0x01, 0x05 and is rebuilt after `Apply`. It should also check that `ReadNameManufacturerCategory` skips elements without a `Name` attribute. Finally, it should check the element and attribute layout that `UnitSystem.ToXml` writes.